Connected chat clients get no live updates on how long a chat has been processing. They only see totals and processing-state changes. The running total time should be pushed to every client watching that chat, with a readable elapsed value and whether it is still processing, so the UI timer stays current.

At startup the Program code resolves GitIgnoreService and KanbanService before the middleware is set up. Nothing links ITotalTimeTracker's OnTotalTimeUpdated event to SignalR, so the tracker's updates never reach a client. The simplest wiring sits at that same startup point: resolve EventBroadcastService once, subscribe to the tracker event, and call BroadcastTimerUpdateAsync with the chatId, a formatted string, the raw milliseconds and isProcessing. The event handler is synchronous, so I discard the task with `_ =`. A failed send then goes unobserved, which is acceptable for a best-effort timer.

The formatting uses (int)TotalHours followed by mm:ss. This way durations over a day are not wrapped the way the default hh format wraps them. BroadcastTimerUpdateAsync probably still has to be added to EventBroadcastService, emitting a "timerUpdate" message to the chat group. The hub test should subscribe to "timerUpdate" and wait for one event with isProcessing true and one with false for the chat's id.